The game should run headless on Linux under a test harness that plays it frame by frame. Today it depends on the XNA networking namespace, which is not available there. Under software GL the window also doesn't take on the expected 1280x720 size. Tests need the real game to start on the title screen at full resolution.

Game1 still has a using for Microsoft.Xna.Framework.Net. It probably brings nothing in that this file uses, and on the replacement framework the tests build against, that namespace is most likely missing and stops compilation. I'll drop the using, then check that no type from it is referenced anywhere else in the file. Draw currently starts with an empty line and goes straight to spriteBatch.Begin, so the back buffer is never cleared.

Under software GL with Xvfb, the window apparently doesn't adopt its 1280x720 size until something actually clears the device. I'll add GraphicsDevice.Clear(Color.Black) at the top of Draw. That is also ordinary XNA practice and doesn't change how sprites are drawn. The title test should check that the game is in startMenu after a few frames, with a 1280x720 back buffer, the menu texture and a font loaded, and music playing.